The natural gas generator diagram node still builds its message managers and its install question with message box styles and a log category outside the reduced set the shared GUI layer now uses: plain OK for reports and YES_NO for questions. It should match the rest of the project so it compiles and behaves the same as the other forms, and the thermal-load placement prompt must keep its yes/no answer.

Today MMDroppedOnMG is built with GraphicalMessageManager.Style.DuringOperation and MMInstallOnCDOOrMG with Style.Question. The install prompt is logged under LogCategories.Query. The other forms are moving the same way. Error, Failed and Info become OK; YesNo, Question and Confirmation become YES_NO; Text, Query and Cancellation become Information. So the old names are probably being retired from the shared enums, and this node would break or behave differently from its siblings if left alone. MMDroppedOnMG only reports what happened during a drop, so OK fits. MMInstallOnCDOOrMG is a real question whose LastResponse later decides whether the thermal load joins the complex option or goes directly onto the microgrid, so it has to be YES_NO. Mapping it to OK would silently lose the choice.

The log entry for the question becomes Information, like the unit-conversion and capacity-change prompts elsewhere. The question is carried by the style, not the category. The doc comments still name the DuringOperation and Question styles, which is worth a look. I also need to check that nothing else in this class still names the old style or category values. A test should pin that answering no to the install prompt yields a No LastResponse and puts the load on the microgrid. When the prompt is suppressed via WillShow, the prior LastResponse should still decide placement.